When a map is printed, there is no way to pick out one block (its GML objects and its working-layer figures) in a colour of its own. That means the block's colour, or a per-object or per-figure colour, with everything else optionally shown in black. The highlighting must apply only for the duration of one print and must not carry over into later prints.

Right now the SVG renderer takes a GML object's colour from an explicit argument, or else from the map catalogue's presentation, falling back to black. Figures take their colour from the layer style. Nothing lets a print run override these colours for a chosen set of objects. I will add a static state that the renderer reads. It is set for the print and cleared by disposing the returned object. I prefer this to threading extra parameters through every render call. Precedence is a per-item exception first, then the block colour for members, then black if "rest in black" is on, then no override. The explicit `kolor` argument still wins over all of this.

Clearing the state on dispose must also reset `ResztaNaCzarno`. Otherwise a flag set before one print leaks into every later print. The test should render a line of object D1 inside a scope that has a green block colour and check that the stroke is #00c000. It should then set `ResztaNaCzarno`, open and close a scope with a red exception for D1, and check that the flag is false and that the same line falls back to its catalogue colour, #000000.